The role service methods PutRole and PostRole, like the other EDMSAPI services, name their model types with the full EDMSClassLibrary qualifier. They should use the plain type names, so the services no longer depend on that namespace prefix and keep compiling as the model types are referenced differently.

Today PutRole takes an EDMSClassLibrary.Roles, inserts it, and returns the new RoleId, which it also writes back to the object. PostRole renames one role and stamps the update user and the server time. Both spell out the library namespace in their signatures, and so do the route, section, receipt-head and role-menu services. Database access now goes through a dbHandler in the EDMSAPI namespace, so the services probably should not tie themselves to EDMSClassLibrary by a hard-coded qualifier. I could keep the qualifier or add an alias, but using the bare name Roles is the plainest option. It works wherever the type resolves through the file's usings or the namespace.

Only the parameter types change. The method bodies and behaviour stay the same. Parameters that share their type's name, such as Routes and Sections, still compile under C#'s rule for a member named like its type. I still need to check that each service file resolves Roles and the other types to the intended class, and that no second type with the same name is in scope. A build plus a test confirming that PutRole still returns the new id and sets it on the object should cover this.